Mail validation actions can only be referenced by name in content filter sets. They have no way to disarm risky attachments. Administrators want an action to be able to turn Word and Excel attachments into PDFs and to strip active content such as JavaScript and embedded files from PDFs. Dangerous documents should then be defused instead of only being allowed or blocked.

Right now this action class in Brarebex.EvdaDor.MailValidation carries only a Name that content filter set entries use to refer to it. Nothing on it says whether documents should be transformed. I'm adding three independent boolean settings: one to convert Word documents to PDF, one to convert Excel spreadsheets to PDF, and one to remove active content from PDFs. I'm keeping them separate rather than using one "disarm" switch so an administrator can, say, sanitize PDFs without converting Office files. I'm also adding IsContentDisarmEnabled, which returns true if any of the three is set, so callers can skip the disarm pipeline entirely when it returns false.

Detection lives in the new Mime helpers OfficeDocument and PdfDocument. Legacy OLE-storage files fall back to the file extension there. The code that runs the action probably still needs wiring to these flags, along with configuration loading. Tests should check that IsContentDisarmEnabled is false when all three flags are off and true when any one of them is on.